In this CV_3968_2021 user control, reloading a record after a save leaves the form in a bad state. `check` stays false after the save, and a freshly loaded record still counts as having status changes. The copy-data dialog is also never disposed after it closes. After a save and reload the form should behave like a normal freshly loaded record, and the copy dialog's resources should be released once it closes.

The save-and-reload routine sets `check = false` before calling `SaveDetail()`, and the comment says it then restores it to true. It never does. It goes straight to `LoadDetail()`, so `check` stays false for the rest of the session. I'll set `check = true` right after `SaveDetail()` and before `LoadDetail()`, so the reload runs with the flag back in its normal state. Likewise, `LoadDetail` already sets `issaved = true` after its value assignments fire the ValueChanged handlers. `StatusValueChanged` probably gets flipped by those same handlers and is never cleared, so I'll reset it to false in the same place. That way a freshly loaded record doesn't report a status change. A test should save, reload, and then assert that `check` is true and that `StatusValueChanged` and `issaved` reflect an unedited record.

In `ShowDialogSaoChep`, the `FrmCopyData` is shown modally and then dropped. A form shown with ShowDialog is not disposed automatically when it closes. Wrapping it in a using block releases it after ShowDialog returns, and the `frm_Closed` handler still runs before disposal. It's worth checking that `frm_Closed` doesn't keep or use the form after that point.